The text input dialog's validation rules (required check, custom validator, and the handling of a validator that throws or returns blank text) live inside the window's confirm handler. That makes them impossible to test or reuse without opening a WPF window. Also, the validator delegate is typed as returning a non-nullable string, even though returning null is documented as meaning "passes". Make the rules testable on their own and make the delegate type match the documented contract.

Today the confirm handler in TextInputDialog reads TextValue and does the whole decision in place. A required dialog with null or whitespace-only text shows RequiredErrorMessage, falling back to DefaultRequiredErrorMessage when that message is blank. Otherwise the handler runs Validator. An exception from it becomes a generic retry message, and a null, empty or whitespace result counts as passing. None of this needs the window. I will move the logic onto the options object as an internal GetValidationError(value) that returns the message to show or null. The handler then only clears the old error, shows whatever comes back, and otherwise closes. I prefer this to a static helper on the window because the rules depend only on the options' own properties. The default message has to become internal so the options class can use it. Validator becomes Func<string, string?> to match its doc comment, so callers returning null compile cleanly.

Tests should cover these points. Whitespace-only input fails a required dialog, but accepted text stays untrimmed. A blank RequiredErrorMessage falls back to the default. The validator is never called for blank required input. A throwing validator yields the generic message. A whitespace validator result passes. The internal member probably needs InternalsVisibleTo for the test project, which I still need to check.